The sync-tool download test only checks that a stray "fuera.txt" entry in each licence zip does not end up above the extraction folder. It should also confirm the entry is not quietly dropped into the folder itself, so stray entries are skipped, not relocated.

The test builds one zip per (ruta, carpeta) pair under Servicios.Licencias, each with a "leeme.txt" whose content is the folder name, and probably an entry aimed outside the destination that would land as "fuera.txt". After descarga.GuardarSincronizador() runs, it checks that each leeme.txt holds its folder name. It also checks that no fuera.txt sits directly in Servicios.SagePowerBI or in the CommonApplicationData folder. That leaves a gap. An extractor could strip the path and write the entry as fuera.txt inside the target folder, and these checks would still pass. I want the test to fail in that case, because the intent is that such an entry is skipped outright.

So for every carpeta I will assert that SagePowerBI/carpeta/fuera.txt does not exist. Before building the zips I will also delete that file, so anything left from an earlier run cannot make the result wrong. The SagePowerBI-root check stays. The CommonApplicationData check probably does not match where the entry would resolve, so I will drop it rather than keep an assertion that depends on a machine-wide folder.